The loaders that read rows from SQLite tables each name their query object differently (qr, q, sqliteQuery) and stash the SQL text in a throwaway local first. That makes them harder to read and compare. The QuestFlags loader should follow one consistent, readable style that matches the other loaders.

In QuestFlags, the load method clears listOfFlags and builds the SQL string "SELECT * FROM QuestFlags" in a local called sqlcmd. It then opens an SQLiteQuery named qr on DatabaseManager.SharedManager.db. It steps through the rows, adds a QuestFlag from flagId, description, intValue and strValue, and releases qr at the end. The code works. The only problem is naming: qr says little, and sqlcmd is used once and only adds noise. The other loaders use the same pattern under their own short or unclear names.

I'll pass the SQL literal straight into the constructor and call the handle query, which is what the Boyfriends, DLCConfigs and ItemConflicts loaders are moving to. Behaviour has to stay exactly the same. The same columns are read in the same order, and Release still runs after the loop. I'm not adding try/finally or other structural changes here. A load test that compares the flag list before and after the rename is enough.